The catalog and order tests reach into the app's internals: they clear static user, language and basket state themselves, finish activities by hand to simulate a restart, read the basket contents directly, and refer to the activity class by type. This ties the tests to the app's code and duplicates start-up handling the test base already owns. The tests should behave like a user: start the app through the shared start, and check outcomes such as quantities and an emptied basket only from what the screens show, without depending on app types or static fields.

Right now `CatalogOrderTests` has its own private `Restart(bool fresh)`. It finishes every activity in `Host.Stack` on the main thread, waits for idle, and on a fresh start nulls `Utils.userInfoJsonObject` and `Utils.userId`, empties `Utils.selectedLanguage` and clears `Utils.BasketItems`. Only then does it call the base `Start(fresh)`. Other tests also assert on `Utils.BasketItems` directly: a single item with quantity 2, and an empty basket after sending an order. One test uses `Host.Stack.OfType<OrderCatalogModuleActivity>()`. All of these bind the test file to the app's classes and static fields. The harness otherwise drives everything through `Do(...)` and screen dumps.

I want the tests to go through `Start(fresh)` from `AppTest` alone. Registration and the two re-start scenarios will call it directly. Before relying on that, I still need to confirm that the base `Start` really tears down the earlier screens and, on a fresh install, resets user, language and basket. Without that, the restart tests would leak state. Resetting from the base is the right place, because every test class needs the same reset. Repeating it here would let the copies drift apart.

For the assertions, the basket quantity is already checked on screen. `#basketQuantity "2"` appears both after OK and after back, so the extra check on `Utils.BasketItems` adds nothing and can go. The empty basket after an order needs a visible replacement. Going back from the order info screen should land on the catalog, which shows `#catalogProductName "Margherita"`, and the dump should no longer contain `#basketQuantity "2"`. This check is weaker than asserting emptiness outright, since it only rules out the earlier quantity, but it is what the screen can show. For the single-catalog check after `btnNewOrder`, I can keep using `Host.Stack` but match on the type's name, `"OrderCatalogModuleActivity"`, instead of the type itself. That drops the compile-time reference and still pins that tapping new order reuses the catalog instead of stacking a second one.

With these changes, the tests still need to pin down three things: that a fresh start really presents an unregistered app with no prior basket, that a non-fresh start keeps the history ("Order 1" in `MyBasketHistoryActivity`), and that sending an order visibly clears the basket. If any of these fail after the change, the likely cause is the reset behaviour in the base start, not these tests.